Saving zone categories (and the other category and type records) through the R3V1 multi-unit path sends every row to a hard-coded business unit instead of the units the caller lists. So a record saved for two units never shows up under either of them. Each listed unit should actually receive its own copy of the record.

Today the multi-unit loop sets stringInfo[1] to each business unit and then calls PCL0601A0_zones_categoriesR3V1 for every row. But that builder sets p_be_id to the literal "PMSG". The current unit only reaches the helper calls and SaveData, never the procedure's business-unit parameter. The loop therefore runs once per unit but writes the same PMSG-keyed row each time, and the caller's unit list has no effect. The non-R3V1 builder, PCL0601A0_zones_categories, already reads p_be_id from stringInfo[1].

The fix is to make the R3V1 builder read p_be_id from stringInfo[1] like its sibling. The loop already sets that value per unit, so nothing else in the flow needs to move. I could instead pass the unit in as a separate argument, but stringInfo already carries it and already reaches the helpers, so using it keeps one source of truth.

The same hard-coded "PMSG" sits in the location-categories, location-types and other R3V1 builders, so those change too, along with the comments that describe the old fixed behaviour. A test should save one record to two units, then list it under each unit and expect exactly one match in each.